The "show" diagnostic output reports camera, the current dialogue line, task and player, but not which entries in the in-game dialogue log are unlocked. Tests cannot check dialogue-log progress through the text output. "show" should list the unlocked log entries whenever the game window is open.

Right now the show dump writes the camera, the dialogue text when `dig.digPanel` is active, the task window texts and the player. It says nothing about the dialogue log held in `ui.unitdigs`, an array of GameObjects where an active one probably means that log entry is unlocked. The test after the detector task wants to assert something like "dialogue log: 1 2", so I need a compact, stable line. I will print it only when `ui.GameWnd.activeInHierarchy`. On the welcome screen the log has no meaning, and the title-return test asserts that "dialogue" does not appear at all there.

I number entries from 1 rather than by raw index so the text reads naturally. I check `activeSelf` instead of `activeInHierarchy` because the log panel itself may be hidden while entries stay unlocked. If no entry is active, the line ends in nothing after the colon. That is acceptable. This needs `System.Linq` for Enumerable, which I should check is imported. The test should pin the exact list and the newline after it.